The send page's view setup wires its event handlers and deferred template builders to members whose names are single unreadable glyph identifiers. The same glyph even appears on both the view and the templates class for unrelated things: one for a grid selection handler and a refresh icon, another for a compile button and an arrow icon. Anyone reading or debugging this wiring cannot tell which member does what without jumping to each definition. I want these handlers and template builders to have descriptive names that say what they react to or build, with no change to how the page behaves.

Right now the construction code hooks up four glyph-named handlers on the view. The search box's LostFocusEvent goes to view.똲, the refresh button's ClickEvent to view.뙝, the programme grid's SelectionChangedEvent to view.뙍, and the compile button's ClickEvent to view.뙠. Two deferred templates, the refresh button's content and the action column's cell template, point at static builders SendViewTemplates.뙍 and SendViewTemplates.뙠 through function pointers typed delegate*<IServiceProvider, object>. The only readable handler nearby is OnPointerPressedOutside. It is unclear what the glyph names stand for, and reusing 뙍 and 뙠 on two different classes makes the code easy to misread.

I'll name each member after its trigger or product. The handlers become OnNameLostFocus, OnRefreshClick, OnProgrammeSelected and OnCompileClick, and the builders become BuildRefreshIcon and BuildArrowIcon. That follows the On… convention OnPointerPressedOutside already uses, so the handler list reads consistently. I'm not changing the wiring itself. Routing, the PushParent/PopParent pairing around the refresh template, and the handler registration order all stay as they are. I'm also leaving the PageViewModel glyph constants such as 뙠똥 and 뙇뙙 out of this pass, because those are class and registration keys rather than handlers, and renaming them is a separate effort.

This is a pure rename, so the definitions have to change alongside the references. The view's partial class and SendViewTemplates both need the same names, or the build breaks. Because the template builders are taken by address into function pointers, their signatures must still match delegate*<IServiceProvider, object> exactly. The handler methods keep whatever parameter lists AddHandler currently accepts for each event. I also need to check that nothing else references the old names, for example other construction code or reflection-based lookups. A string-based lookup would not fail at compile time, so I should search for one explicitly.

There are some edge cases. Shared glyph names mean a blind find-and-replace across files could rename the wrong member. I need to rename per declaring type, so that view.뙍 becomes the selection handler while SendViewTemplates.뙍 becomes the refresh icon builder. The comment about pointer presses possibly firing twice under Bubble routing and the compile button starting disabled describe existing behaviour. The rename leaves both untouched.

Tests should confirm behaviour is identical. Focus leaving the search box should still run the search. Clicking refresh and compile should still invoke their handlers. Changing the grid selection should still reach the selection handler. The refresh button and the action column cells should still materialise their icon content. The compile button should still be disabled right after construction.